In the express rating code, several places that wrap a single object into a typed array use throwaway names like `_this`, `_this_0`, `array` and `array_0`. These names say nothing about what they hold, and reusing `_this` in sibling blocks makes the rate-building and package-merging paths hard to read and review. One spot also aliases the surcharge list under a second name for no reason. I want these temporaries renamed to say what they contain, and the pointless alias dropped. Behaviour must not change: the same rates, rate lists, merged packages and surcharges must come out.

Right now each place that needs a one-element array follows the same pattern. It creates a `List` called `_this`, adds the object, sizes an `array` from the list, and calls `toArray` with a cast. This happens in both branches of the `isListRate` check, where the `PackageRate` goes into a `Rate` with group id "PAYOR LIST" or "PAYOR ACCOUNT". It happens again with `_this_0`/`array_0` when the finished `Rate` goes into `setRateList`, and again in the dimension-merging path that builds a single-element `UserPackage[]` for `setUserPackages`. In the surcharge method, `_this` is just another reference to `surChgList`, and `array` is sized from `surChgList` directly.

These names are the real problem. `_this` reads like a reference to the enclosing instance, which it is not. The `_0` suffix exists only because the name was already taken in the same method. So I'm renaming each one by its contents: `packageRateList`/`packageRateArray` in both branches, `rateList`/`rateArray` for the response list, `mergedPackageList`/`mergedPackageArray` for the merged package, and `surchargeArray` for the surcharge array. Since the two `isListRate` branches are separate scopes, they can share the same names, the same way they share `groupId` today.

I could also collapse the list-then-array dance into a direct one-element array initializer, or a small helper. That would be a bigger semantic edit, because `toArray` with a presized array and the casts would have to be reasoned about again. It would also mean adding a new function, which this cleanup does not need. Keeping the exact sequence of calls and only renaming is clearly behaviour-preserving and easy to review. The one structural change is in the surcharge method. There I drop the `_this` alias and call `toArray` on `surChgList` itself. The alias pointed at the same list, so the result is identical.

I have to check that no new name collides with an existing local in those methods. I also have to check that nothing later in those methods refers to the old names. The code that follows each block uses `rate`, `newUP` and `pkgRate`, not the temporaries, but I should confirm that across the full method bodies. Nothing outside these methods could see the locals, so no other file needs to change.

Tests should pin the observable outputs. For both list and account rating, the response holds a single `Rate` with the right group id and one `PackageRate`. `setActualRate` and `setRateList` carry the same rate. The merged package case sets exactly one `UserPackage` with the computed dimension. The surcharge array matches the order and contents of `surChgList`, fuel included, before sales tax is applied.